The TIMP017 processing class builds its EPA config, group and macro strings from the shared EPAGlobal group and block enums, so the numbers it sends depend on whatever those enums say. The protocol fixes this item at group 27 and sub-block 27. The sibling classes (info command, input channel, Bluetooth output, mic filter) are being pinned to their protocol numbers at the same time, so the shared enums can be reworked without the wire format shifting underneath. Output should stay exactly "27,<ID>" for the group line and "27,<ID>,27,<param>,<value>" for parameter lines.

Today the class builds three kinds of string. GetEPAConfigString(ref) builds a "group,ID," prefix from EPAGlobal.EPA_GROUP_NUMBER.EPA_TIMP017_PROCESSING and appends three CRLF-terminated lines: FCY as parameter 1, Q as 2 and DEPTH as 3. The sub-block field of each line comes from EPA_BLOCK_NUMBER.EPA_TIMP017_PROCESSING_FBE_NODE_7. GetEPAGroupConfigString overwrites configString with "group,ID" and adds no trailing comma. GetEPAMacroString clears the macro and acts only when subBlockNumber equals the FBE_NODE_7 block value. All of these numbers go to the device. Two members of two different enums supply them, and both enums are shared across the project.

That sharing is the problem. Any renumbering or reshuffle of EPAGlobal silently changes what this class emits and which macro requests it answers. Nothing local shows what the device actually expects. The protocol numbers for this item are 27 for the group and 27 for the sub-block, so I want those values written where they are used. The other classes in this round take the same approach, each with its own literal.

I could keep the enum references and add a check on their values, or introduce a private constant. The sibling classes, though, go to plain literals cast to UInt16 or UInt32, and matching them keeps these classes uniform. The existing comments already spell out the parameter numbering, so an inline 27 stays readable. Before I commit, I need to confirm that the enum members currently resolve to 27. If they don't, this is a behaviour change rather than a refactor, and I want to know that up front.

On edge cases, the group field and the sub-block field both become 27. That is fine on the wire, but a reader could mistake one for the other, so the comments should keep naming which field is which. The macro comparison is against a UInt32 subBlockNumber, and comparing it to a UInt16 27 widens cleanly. Decimal formatting still follows the current culture, which is untouched here, so 1000.00 may print with a comma in some locales. That behaviour is unchanged. Once no caller needs the EPAGlobal members, they can probably be reviewed for removal, but that needs a project-wide search first.

A test should pin down the exact text. The group string for a given ID should be "27,<ID>". The config output for default values should be three lines, each "27,<ID>,27,<n>,<value>" followed by CRLF, with n running 1 to 3 in order. GetEPAMacroString should produce text only when subBlockNumber is 27 and the parameter number matches, and it should leave an empty string for any other sub-block.